Several short XML doc comments in the iLogic Exec code each take three lines to wrap a single sentence in summary tags. They should be collapsed onto one line so they read more compactly and match the single-line style used elsewhere. Behaviour stays untouched.

The summaries on UnitSize, on GetValue and on the MultiValueFunctions class are each one short sentence. Each is still written as an opening summary tag, the sentence, and a closing tag on three separate lines. That adds vertical noise around small members and is inconsistent with a compact single-line form. I'll put each summary on one line with the opening tag, text and closing tag together, keeping the wording exactly as it is so the generated documentation and IntelliSense text don't change.

I'm leaving multi-sentence or longer comments in their multi-line form, because forcing those onto one line would hurt readability. No code, signatures or logic change. Other files probably get the same treatment, and I'll check them for consistency. No test is needed. A build with XML documentation enabled should still produce well-formed comments and no new warnings.